The device check test (J15) in the classroom calls program tests should not depend on the shared test server. At present the shared server host is fetched as soon as the test class is first touched, so every test in the class starts or reaches the server, and a problem there probably breaks the device check test too. Only the background logs test (J28) needs the host. It should be the only test that touches it, so the device check runs on its own.

Today the class keeps a static readonly field that reads Server.Host.Shared. That value is set during type initialization, so the first test to run, whichever it is, pays for getting the shared host. That includes the J15 echo-test check, which never uses it. If getting the host throws, the error probably surfaces as a type initialization failure on every test in the class, not just the one that needs the server. The J28 test, StatisticsAndQosLogsReachTheServer, is the only test that reads host.State. It does so to seed the "calls-log" token and, through the Until helper, to poll qosLogs and statLogs.

I will drop the field and read Server.Host.Shared into a local at the top of the J28 test. Until is static and probably locks host.State while it checks its condition, so it can no longer reach a class field. I will pass the host in as an extra parameter rather than have Until call Server.Host.Shared itself. That keeps the helper tied to the same instance the test seeded, and the two call sites just pass host along. Keeping a lazy field would also work, but a local makes the dependency plain at the one place it matters.

Test behaviour must stay the same. The token seeding, the QoS wait of 5000 ms, the 10500 ms sleep and the 12000 ms wait on the statistics batch are all unchanged. The J15 test should now pass without the shared host ever being touched.